Once MandantIniEntry has read from one mandant's Mandant.ini, it keeps reading that same file even when a later call passes a different mandant_path. This continues until FreeMandantIni is called. Callers that switch between mandants get the wrong settings without any sign of it. Each call should read the ini of the mandant it names.

Right now MandantIniEntry opens the IniFile only when m_mandant_ini is null or m_aktual_Mandant is empty. After that first call the cached object is reused no matter what mandant_path is passed. The comment admits this behaviour, but it means a lookup for mandant B quietly returns mandant A's values. The cache key, m_aktual_Mandant, is already stored and simply never compared against the argument.

I'll also reopen the file when m_aktual_Mandant differs from mandant_path. The comparison will be case-insensitive, because paths on Windows are normally compared that way. Before reopening I'll call FreeMandantIni so the old IniFile is released rather than just overwritten. I still need to check what FreeMandantIni clears; probably it resets both fields, which is harmless since they are reassigned right away. Repeated calls with the same path must keep reusing the cache. I'm not normalizing trailing separators, so "C:\m" and "C:\m\" will reopen, which is acceptable. A test should alternate two mandant directories holding different values and check that each call returns its own mandant's value.